Each WelteRia axis panel lets me read values, goto, stop, find home, and open graph and tuning windows, but there is no way to view or change the axis's controller settings, such as default velocity, PID gains or output enable. I want a settings window on each axis panel for that. Clicking Tuning repeatedly also opens duplicate windows, and I can't tell which axis a window belongs to.

Today buttonTuning_Click constructs a new WelteRiaTuningForm on every click and shows it. There is no stored reference to it, so each click opens another copy. None of these windows carries the axis name, so with the focuser and rotator windows open together they look identical. The control already keeps _graphForm in a field. I'll add _tuningForm and _settingsForm fields and give both buttons the same behaviour. If the field is null or the form IsDisposed, create a new one titled from labelAxis.Text. Then Show it and BringToFront, so a second click raises the existing window instead of opening another. The IsDisposed check covers the user closing the window, since a closed modeless form is disposed and has to be recreated.

The new AxisSettingsForm takes the same _axis client. The designer needs a buttonSettings wired to buttonSettings_Click under Tuning, which means moving labelError down, bumping its TabIndex and making the control taller. The class summary should mention settings windows. A test should click buttonSettings_Click and find exactly one AxisSettingsForm open. From there it can check get values, set default velocity, output off, and auto-apply of gains against the axis.